The GL reporting service no longer builds cleanly. Its partial-class pieces define the same members more than once: the control account reconciliation exists in two places with the same signature, and related helpers are duplicated too. I want one reconciliation entry point for debtors and creditors that checks the control account balance against the ageing totals, with the period optional. The reporting layer then compiles again and callers get one predictable behaviour instead of two competing ones. Unused imports should go as well.

This file carries its own GetControlAccountReconciliationAsync(Guid? periodId, string type). It hard-codes category ids 3, 8, 5 and 4 for AR, AP, INV and FA, and falls back to AR for any other type. It takes the first active account in the category and reads the GL side through CalculateCategoryBalance, or uses 0 when there is no period. Only AR and AP get a subledger figure from the ageing reports, so for INV and FA the variance is just the GL balance. Another part of GlReportingService, probably in the same namespace, declares the same method name and parameters, documented as reconciling the debtors or creditors control account against the ageing. Two identical signatures on one partial class cannot both compile.

I'll keep the dedicated implementation and delete this copy. It is the one meant for the job, and the copy here leans on magic category numbers. I'm also reordering that method's parameters to (string type, Guid? periodId = null). The type is always needed and the period is optional, and the old positional order makes no sense with a default. Every caller, probably the controller endpoint at least, needs a look so its arguments match the new order. The Helpers import here seems to exist only for code that is going away, so it can go.

One open question: the method that remains is described only for debtors and creditors. Any caller passing INV or FA needs checking, because this copy quietly answered those types. A test should confirm the class compiles with exactly one reconciliation method. It should also check that AR and AP calls with and without a period return the control account balance, the ageing total and their difference.